The Autorisations and Administration model classes are full of explicit (UbiDomain) casts. They appear in NewCollection overrides and in UbiProperty constructor calls, on values that are already domains. They add noise and hide intent. I want them gone with behaviour left exactly as it is.

Each domain class for IAssociationRoleSousRole, IDroit, IRole, IAssociationRoleDroit and IAssociationUtilisateurRole overrides NewCollection and passes "(UbiDomain) this" into the UbiList constructor. The Administration property setup does the same thing in other places. It wraps UbiGuid.NullableDomain and new UbiDomainThunk(...) in the cast, and it casts UbiInteger.Int64Domain before calling MakeNullable. These receivers are probably UbiDomain subclasses already, so the upcast is implicit and the explicit cast only clutters the code. I'm dropping the casts and leaving the expressions alone rather than adding helper overloads or local variables. Removing them doesn't change the runtime type.

There is one risk. If UbiInteger.Int64Domain's static type declares its own MakeNullable that hides the base method, removing the cast changes which method gets called. I need to check that. The same goes for overload resolution on UbiProperty and UbiList constructors: if there is no closer overload, the call still binds to the UbiDomain parameter. A test should check that the generated collections and property domains, including nullability, stay the same.